The "Apuração do ponto" listing, opened from the processing options menu, has no automated coverage. Nothing checks that searching a competence and a badge lists the right payroll items with the right hour totals for each person. Nothing checks that printing the listing hands the report the chosen competence and person. A regression in how occurrences map to payroll items for a union, or in the print selection, would go unnoticed.

I want a test that processes 2026/11 for the two test people, the day worker and the night worker. It should assert the exact items and quantities the screen shows for each badge. It should also confirm that the print records a report whose selection filters on that competence and on the last person searched.

The closing tests already drive the main window by reflection. `Menu` takes a menu handler's name and an index and invokes it on the UI thread through `Programa.Ui`. Index 0 of `mnuOperProcOpc_Click` should open `f77ListaApuracao`. That screen reads what processing produced, which is probably CPA_MOVIMENTO_APURADO. So I start from `ProcessamentoTests.Processa()` rather than inserting result rows by hand, because it exercises the real calculation. The listing only shows an item when the occurrence register links the occurrence to a payroll item for the person's union and person type.

The test people belong to union 017. I make sure a SINDICATO row '017' and a TIPO_PESSOA row '01' exist, inserting each only when missing. I then register occurrences 2, 6, 8, 18 and 36 for '017' with type 'XX', each pointing to item 1700 plus its code. That way the item number itself says which occurrence it pays, and the expected string is easy to read. Before inserting I delete any items between 1700 and 1799 and any '017' occurrences, so a leftover from an earlier failed run cannot duplicate keys. The station's table seems to start from the generic occurrence ('XXX'/'XX'). I add that row only where the register lacks it, and I remember which codes I added so the cleanup removes only those and never the register's own rows.

The cleanup is returned as a delegate and called in a `Finally`. Whatever fails on screen, the '017' occurrences, the 17xx items, the generic rows I added and the processed movement for people 17001 and 17002 all go away. I collect the grid lines and print inside the `Try`. The asserts run after cleanup so a failing assert does not leave data behind.

On screen I search each badge as a user does. I fill `txCompetencia` with 202611 and `txCracha` with the badge, invoke `cmdBusca_Click` by reflection because it is not public, then read `grGrid` from row 1. I skip rows whose first column is empty and take column 2 as the quantity. The expected values come from the scenario. The day person has 0,20 late, 216,00 absent, 2,00 overtime and 4,00 on the rest day. The night person has 196,00 absent and 7,00 night work. They are compared in one joined string so a mismatch shows everything at once, including the comma decimal format.

Printing goes through the toolbar. I take `CRTBAR1` via `CallByName`, find its `ToolStrip`, and click the button whose tooltip is "Imprimir". That needs `System.Windows.Forms` imported. The click opens `f77ListaApuraImp`, whose own toolbar prints again. A short wait lets the report get recorded before both forms are closed.

The test must pin down that a report record exists and that its selection holds `{CPA_MOVIMENTO_APURADO.Competencia} = 202611 and {MATRICULA_EXTERNA.mteCodPessoa} = 17002`, the last badge searched. I look for `Relatorio_ptoListaApuracao_*.txt` in `HSIS.DiretorioTemp`, filtered to files written since a second before the listing was opened so older runs do not count. If none is found, the assert message includes `Programa.Mensagens`, since a message box probably explains why printing stopped.